The connection check in the RX900 utility reports wrong results. The serial settings sent to the comm control run together as something like "9600E71" instead of the comma-separated form "9600,E,7,1". Any reply whose fourth byte is 5 counts as a good connection, even when its sync bytes or address are wrong. An exception during the routine can leave its return code showing success. The startup form used only for the controller check also keeps its port while the real main window starts. I want the diagnostics to report connections correctly, and each port to be released for the form that needs it.

Four separate faults in this file add up to one symptom: the connection check can't be trusted. At startup, Main builds a frmMain only for the controller check and then passes a new frmMain to Application.Run. The first instance is never disposed, so it probably still holds the port it opened last when the second form tries to open it. Disposing oMainForm just before Application.Run is the smallest fix. Reusing the first instance would change the startup flow more than I want. In the check routine, Settings is built from baud, the first letter of parity, data bits and stop bits with nothing between them. MSComm expects commas between the fields, so I'm adding "," separators and updating the example in the comment to "9600,E,7,1".

The response test has a precedence bug, and the current comment even describes it. The && terms bind tighter than ||, so a 6- or 10-byte reply whose fourth byte is hex 5 passes without its sync bytes or address being checked. I'm putting the two fourth-byte comparisons in parentheses so that both sync bytes equal "16", the address matches nudAddress.Value, and the fourth byte is "1" or "5". I'm rewriting the comment to state that rule. The length check on 6 or 10 stays as it is.

In the later catch block, iRC isn't set, so the caller may see success after an exception. I'm setting iRC = 1 there before the existing message logic, and the silent handling of AxMSComm errors stays the same. Related cleanup in other forms, such as closing the port and re-enabling menus in their catch blocks, goes alongside this. A test should check that Settings reads "19200,E,8,1" at address 5 and that a good reply still gives "Device responded - good connection". Ideally it should also check that a reply with wrong sync bytes and a fourth byte of 5 is not reported as good.